On the Picolo results board, competitor names do not line up with their times whenever a results shift-down is configured. The name pass splits results into pages differently from the time pass, so some competitors' names land on the wrong page or row; with a shift of 2 and 8 lines per page, RankOrder 7's name lands at row 0 while its time sits at row 6. The page-by-page alternation between times and names also needs to begin in the right state with the right follow-up timing. Each name must appear beside its own time.

Right now the name loop computes row as RankOrder minus one plus Param.ResultsShiftDown, and only then derives page and row from it with nbLinesPerPage. The time pass above does not add the shift before paging. So whenever the shift pushes an entry past a page boundary, its name goes to a different page, or wraps to the top of the page, while its time stays put. The fix is to page on the zero-based rank alone, exactly as the time pass does, and add ResultsShiftDown only to the row value handed to string.Format. I prefer this to adding the shift in the time pass too, because the time pass's behaviour should stay the same. Also, adding the shift before paging is what causes the wrap.

The other fix is in the page-start code. It currently resets PicoloSM.CurrentState to ResultNum and arms PicoloStateMachineTimer with PicoloTextCommand.After6Sec at a 10 ms delay. I switch the starting state to ResultText and the command to After5Sec. That probably makes the first tick after a page change follow the sequence the state-machine handler expects, but I still need to check the handler to confirm that pairing. The comment there still talks about restarting at ResultNum and needs a look so it does not go stale.

Edge cases: shift zero should behave as before. Rank exactly on a page boundary (RankOrder equal to nbLinesPerPage) must land on the last row of page 0 for both passes. A test should check that for every rank, the name and the time get the same page and the same shifted row.